The near-death condition used by ship AI never reports success, because it compares remaining hull against a fraction of itself. Ships should be treated as near death once their hull drops below the configured fraction of maximum hull (default 0.2), so AI retreat or fallback behaviour actually triggers.

Right now Execute in IsShipNearDeathCondition checks whether parent.HullRemaining is less than parent.HullRemaining times hullLimit. With a fraction such as 0.2 and a non-negative hull, that can never be true, so the Success branch is unreachable and the node always takes the other path. The class summary says only that remaining hull should fall below a fraction, hullLimit, without saying a fraction of what. I switch the right-hand side to parent.HullMax times hullLimit. I keep the strict less-than, so a hull exactly at the limit is not yet near death. I also tighten the summary to say plainly that it succeeds below a fraction of maximum hull.

A test should build a ship, set its hull just under and just over HullMax times hullLimit, and check the node's Status. It should cover both the default 0.2 and a custom hullLimit. A full-hull ship must not succeed.